When a text setting's value is refreshed, whether from restored settings or from raw device bytes, bound UIs never hear that DisplayValueString changed. Only UserText raises a change. Views therefore show stale text until something else forces a refresh. Every text refresh should announce the new display value.

In SettingText, the text is cleaned in one place: ReplaceUnsupportedCharacters runs first, then _MaxLen.Truncate, and the result goes into _CleanText. Separately, the display-value update copies _CleanText into _UserText and raises only "UserText". DisplayValueString depends on that text, but nothing announces it, so WPF-style bindings keep the old string. I will raise "DisplayValueString" right where the text is produced: after truncation in the cleaning step, and after the UserText notification in the update step. Doing it at the entry points of each Update overload would miss any path that reaches these steps another way. Tying it to where the text actually changes covers every caller.

The test subscribes to PropertyChanged before the first Update from restored settings. It then sets MaxLength to 12 and updates again from the ASCII bytes "TANK". It asserts that exactly two DisplayValueString notifications occur. That pins two things. Each refresh must notify. An update must not raise the event twice, which could happen if both steps ran in one call, so I need to check which step each Update overload goes through. Changing MaxLength alone probably should not add a notification.